Saving the census database runs while the save-progress dialog is open. The messages it shows (the abort notice, the question about empty census areas in a job group panel, and "Your work has been saved.") come from the work loop rather than from the form that owns the UI. They can appear unowned or misbehave, notably under Mono. They should display and answer reliably, with the save continuing or stopping as the user chooses.

The save loop probably runs off the UI thread while SaveData waits on frmSaveProgress through ShowDialog. Closing that dialog is what lets SaveData continue. Every MsgBox in the loop and after it is therefore called from the worker thread. That covers the abort check on frmSaveProgress.Stopped, the Yes/No prompt when workRow("strArea") is blank, and the final success message. A message box created on a non-UI thread has no proper owner, and on Mono it can misbehave.

I will route each call through Me.Invoke so the box runs on the form's thread. For the Yes/No prompt I use a Function lambda so the MsgBoxResult comes back to the worker. Invoke blocks, so the loop waits for the answer exactly as it does today. The comparison with MsgBoxResult.No relies on the Object result converting, which is probably fine under the project's option settings. I could move the prompts out of the loop, but that would change when the user is asked. The frmSaveProgress.Close() calls still run from the worker and need a separate look. A test should check, probably through the existing message-box capture, that "Your work has been saved." is shown, and that answering No stops the save.